When an entry is saved during a session whose current task has type "W", the record is inserted without the "W" type, along with any other values set after the view model is copied to the model. Saved entries should keep the type and values assigned in this insert path.

Right now the insert method sets CropYear, FrmId and FldId from ViewModelBag and then calls FromViewModel(this.model) right away. Only after that does it handle the product rows for non-analysis entries and check ViewModelBag.CurrentSessionTask. When TskType is "W" it sets Type = "W", but the model has already been filled, so model.Insert() saves the old Type. The existing comment admits this. Whatever else is assigned in the "W" block, or in the product logic, probably has the same problem if it is meant to reach the model.

The fix is to call FromViewModel once, just before this.model.Insert(), so the model gets the final state of the view model. I'll remove the early call and the outdated comment. A second FromViewModel call after the "W" block would also work, but it copies twice for no gain. I still need to check that the product-row code does not read from this.model and expect FromViewModel to have run already. A test should save with a "W" session task and check that the inserted model has Type "W". It should also cover a null CurrentSessionTask and check the Analysis == 1 path still saves correctly.